The batch numbering setup persistence in the framing module still depends on the old Revit extensions, the menu builder and the common helper classes just to find its settings folder and write the setup to XML. That ties the module to assemblies it should not need. It should save and load its setup using only the shared utilities and the framing module's own helpers. Existing saved setups must keep loading.

Today the persistence class builds the current setup, including NumberMembersGUID, and writes it to myDocPath through GarveDex.Revit.Extentions.Utilities.Serializer.SerializeXml. It also imports GarveDex.Common.HelperClasses, the Revit.Extentions.Wrappers namespace and MenuBuilder.Controlers. Those references are the coupling I want gone. I plan to call the Serializer in GarveDex.Utilities' serialization namespace instead, and take path lookups from the framing module's own Classes.Utils namespace, where a settings-path helper sits on ApplicationData.GetApplicationDataAndToolFolder.

I will reach GarveDex.Utilities' AppDomainUtils and SerializationUtils through using aliases rather than plain imports. The short names probably clash with same-named members reachable from the other imports, and an alias keeps each call unambiguous. I still need to check every other use in this file of the dropped namespaces, such as wrappers, helper-class path functions or menu-builder types, and repoint it. Otherwise the build breaks.

The main risk is file compatibility. The new serializer has to produce XML that the existing loading code reads, and older files have to deserialize as before. A test should save a setup to a temporary path, read it back, and check that the GUID fields such as NumberMembersGUID and NumberTypesGUID survive unchanged. A second test should load a file written the old way.